Uploading an ad picture or flash file fails or gives a bad stored name when the client's file name has no extension or an odd one. The saved file should always get a proper extension that fits the kind of upload, so that the stored ad picture and flash URLs stay usable.

Right now both upload branches build the saved name from a timestamp plus the text from the last dot onward in PostedFile.FileName. If the name has no dot, LastIndexOf returns -1 and Substring(-1) throws. If the name has a dot, the stored file and the URL written to ImgUrl or FlashUrl carry any text the client's file name happened to end with. The client's name is the wrong source for the extension.

For the picture upload, I'll take the extension from PostedFile.ContentType: "image/bmp" gives .bmp, "image/gif" gives .gif, and anything else falls back to .jpg. The flash branch only ever holds flash, so it always gets .swf. I'll leave the FileName and i locals in place, since they are now unused and harmless. Other content types, png for example, will be saved as .jpg, so I still need to check what validation runs before these branches. A test should cover a name with no dot, which must no longer throw, a gif upload with a misleading file name, which must store .gif, and a flash upload, which must store .swf.